Rival colonies behave oddly in a few places. New chambers of a rival nest never grow on the last free side of a cell: from the corner cell "0 0" they always grow the same way, though it has two free sides. When I send soldiers at a rival site, the tile does not keep the win chance that the attack slider showed. And a site whose colony no longer exists cannot be attacked properly. I want growth that can use any free side, the shown odds stored on the tile as a percentage, and attacks on orphaned sites to work like any other.

In AIBuildGrid.GetRandomNeighbor the index is drawn with Random.Range(0, neigbors.Count - 1). Unity's integer Range excludes its upper bound, so the last neighbour in the list can never come back. For the corner cell "0 0", which has two neighbours, that means one fixed answer every time. AI uses the same pattern to choose which existing room to grow from, in both its loop up to ten rooms and its 500-try loop, so the newest room is never used as a seed. The fix is to pass the full Count as the exclusive bound in each place. I am not going to clamp or special-case the last element. I also want to sweep the project for the same mistake of leaving out the last element, such as the wander route and drone waypoint picks.

The test for this calls GetRandomNeighbor("0 0") forty times and requires exactly two distinct results. Forty draws are enough that a correct picker will almost surely show both, and a broken one can never show two.

Fixing these draws changes how many random numbers get consumed, so any seeded test that relied on the old sequence can now take a different path. To guard against that, I keep the player's FoodCarbon at 100 while the starving-rival test waits up to 40 turns for drones, so hunger does not end the run. I also set soldierStrength to 1000 in the enslavement test, so beating the nest does not depend on a lucky roll.

For the attack popup, I read linkToAIFightPopup.attack_outcome.value before clicking AIKillSend. The tile's ChanceOfWinning should then equal that value times 100, truncated to an int. The test also asserts the odds are above 0.9, so the fight that follows is effectively deterministic. For the orphan case, I remove the site's colony from ActiveAIs, found through GetAIColonyDescribtion(orphan.AiID), and then send the default attack. The code path probably dereferences the colony, so it needs to tolerate a missing one. I will check where the send handler looks the colony up. The test pins that 5 soldiers land on the tile and the player's SoldierAnts drop by 5.